When metadata extraction writes the open capsule, the output is always labelled "Capsule" instead of carrying the capsule's own name. This makes files from different capsules hard to tell apart, and they may overwrite one another. The written capsule metadata should be named after the capsule it comes from.

Right now the dialog's completion handler calls MetaDataExtractor.WriteDatabase when GemerateDb is set. When GemerateCps is set and BoardContext.Current.CurrentCapsule is not null, it also calls WriteCapsule. The second argument to WriteCapsule is the hard-coded literal "Capsule", so whatever capsule is open, the extractor gets the same name. Extracting two capsules into the same FilePath probably collides. Even when it does not, the result gives no hint of its source. I have not confirmed how WriteCapsule turns that argument into a file name.

The fix is to pass CurrentCapsule.Name. The null check already guards CurrentCapsule itself. A name that is empty, or that contains characters not allowed in a path, still needs a look inside WriteCapsule. I'd rather not sanitise it here. The message-box text and the database branch stay as they are. A test should open a named capsule, run the capsule extraction, and assert that the reported output carries that capsule's name rather than "Capsule".